The story level composer builds a path with sugar cubes, a key, a coffee cup and the goal, but nothing on it can burn the player. That leaves the burn death and its messages untested, along with the related achievement and the rising revive price on a second death. The level needs a hot hazard near the path's end that kills a player who dashes into it, with the goal still reachable after it.

Right now the composer lays out a straight run of tiles along +z. The coffee cup is the last pickup before LevelGoal(), and GoalPosition sits at z = 16. The only way to die is dashing off the edge, so a test can't reach a death with cause Burnt. That means the "BURRRN!"/"HOT!" texts and the Toasty achievement can't be exercised from a real level. The fail-level test I'm writing walks to z 14.5 after a revive and swipes sideways, and it expects to be burnt rather than fall.

I'll place a stove object at (3, 0.5, 15), just off to the side of the path. It gets a trigger BoxCollider and a DeathObject set to PlayerCharacter.DeathCause.Burnt, plus some camera shake, so it goes through the same death path a real hazard would. I'll then Fill it like the other props. I could have called Player.Die directly from the test, but that would skip the trigger handling entirely. I move GoalPosition out to z = 18 so the stove sits before the goal and the player doesn't finish the level while walking to it. Any tests that depend on the goal being at 16 probably need a look. The test should pin down that dashing sideways at about z 14.5 gives a burn death message and unlocks Toasty, and that the second revive costs 100. It should also check that skipping the revive ends in "LEVEL FAILED!" with no stars.